Some names in the Quake loader say the wrong thing about what they hold. The model asset's field for its parsed MDL mesh is called "Layout". The worldtype constants are named after mission packs, but the values 1 and 2 really pick the metal (rune key) and base (keycard) themes. Several door and key sites still compare against bare 1 and 2. I want names that match their meaning, with no change in behaviour.

Today `MdlAsset.Layout` holds a `QuakeLoader.Quake.MdlMesh`. It is built in the loader next to `File`, and it feeds `ShadedSkin` when materials are made and `Tris` when the Unity mesh is set up. The name hides that it is the mesh itself, so I'll rename the field after its type and update the object initializer and both readers. A second accessor kept alongside it would only leave two names for one thing. In `QGame`, `Hipnotic = 1, Rogue = 2` is misleading. The code that uses them picks runekey, runetry and m_ models for 1, and keycard, basetry and b_ models for 2. Those are the metal and base world themes, not mission packs. I'll give the constants theme names and keep their values.

I'll also replace the bare 1 and 2 in the key sounds, door noises and `KeyName` switch with the constants. Because the values stay the same, every branch should still resolve exactly as before, and anything else still falls to the medieval default. A test should pin the key name, pickup sound, door try/use sounds and model prefix for worldtypes 0, 1 and 2. It should also confirm that the built mesh still gets its triangles.